The multi-channel operation mode view no longer builds against the current BridaLio library. The file imports `BridaLio.slControlDevice` as if it were a namespace. It also refers to dim profile modes by names the `OpModeProfileModes` enum no longer seems to have: `Mode3Items` and `ModeLightSwitch`.

The view should compile again and behave as before. The dim profile combo must still offer the three-item, four-item and light-switch profiles, fall back to the three-item profile, and hide or show the motion and colour controls for the light-switch profile just as it does today.

At the top of the file, `using BridaLio.slControlDevice;` treats `slControlDevice` as a namespace. Elsewhere in the project it is used as a type: a dialog holds a field of type `slControlDevice`. A normal using directive cannot import a type, so this line is probably one source of the build failure. The simple names used here, such as `OpModeProfileModes`, probably resolve through that import, which suggests the enum is nested inside `slControlDevice`. Switching to `using static BridaLio.slControlDevice;` brings nested types and static members into scope without qualifying every use. That matches the import used in the sibling multi-channel control and in the new dialog file. An alias or full qualification at each site would also work. However, there are many references spread through deeply indented lambdas in `m_updateTable`, so one import line is far less invasive.

The second problem is the enum member names. The view uses `OpModeProfileModes.Mode3Items` and `OpModeProfileModes.ModeLightSwitch`. The sibling control already moves to `DimItems` and `LightSwitchMode`, so I take those as the enum's current names and map across. Three-item becomes `DimItems`, and the light-switch entry becomes `LightSwitchMode`. `Mode4Items` keeps its name here. I still need to confirm it exists under that name, because the build will tell me if it does not.

The mapping has to be applied everywhere the old names appear, or behaviour drifts. There are seven places:
- The static `DimProfileModes` combo list, whose resource labels `PROFILE_MODE_3_ITEMS` and `PROFILE_MODE_LIGHT_SWITCH` stay as they are.
- The `m_dimProfile` field initialiser, whose comment says it matches the combo fallback.
- The `showMotion` computation, which hides the motion group in light-switch mode.
- The combo filter, which drops the light-switch entry unless `SupportsLedOpMotionVolumeControl` is true or capabilities are null.
- The `value ?? ...` fallback for `cbxDimProfile.SelectedValue`.
- The graph visibility check, plus the `coloringMotionVolumeControl` check that requires light-switch mode and `IsColorVisible`.

The field default and the null fallback must name the same member. Otherwise the combo could show a selection that differs from the stored profile.

There are edge cases to keep. When capabilities are unknown, the light-switch item must stay in the list, because of the `?? true` default. When the device explicitly lacks motion volume control, the item must be filtered out. A null profile value must still select the three-item profile. The graph must stay hidden when the view mode is `Inactive`, regardless of profile.

Other files need matching work. The multi-channel control already switches to the static import, renames `OperationModes.Inactive` to `Off`, and adjusts its own profile checks. Any remaining file that still imports `BridaLio.slControlDevice` as a namespace, or uses the old profile names, needs the same treatment. A project-wide search for `Mode3Items`, `ModeLightSwitch` and the old using line should catch them.

A test should pin down the dim profile combo items and their order: the three-item, four-item and light-switch values. It should check that the default profile and the null fallback are both `DimItems`. It should also check that the light-switch entry is filtered out when `SupportsLedOpMotionVolumeControl` is false and kept when capabilities are null. Finally, it should check that with `ProfileMode` set to `LightSwitchMode`, the motion group is hidden, the graph is not visible, and the motion volume control appears only while colours are visible.